The stored procedure that deletes a booking model detaches recalls and deletes rows without checking whether the caller's copy is current. A user working from stale data can wipe out changes someone else saved. Deletion should do nothing when the booking's timestamp no longer matches.

The generated procedure starts a transaction right after AS and begins detaching recalls that point at the model. Only after that does it remove the model rows. Nothing compares @TS_Booking with the stored TS_Booking in BaseBookingObject first, so a stale caller still detaches and deletes. I want the check at the very top of the transaction, before any detach runs. The select takes updlock and holdlock so the row stays locked and cannot change between the check and the deletes. On a mismatch it rolls back and returns. Doing the check at the end instead, or using rowcount on the final delete, would mean undoing recall updates that have already been made.

I still need to look at how callers read the outcome. A bare RETURN gives 0, so callers probably have to tell "nothing deleted" apart from success, perhaps by re-reading the row.

A test should delete with an outdated timestamp and confirm that the recalls keep their model references and the model rows remain. A second test should delete with the current timestamp and confirm that it still works.